The flag in the installer view model that blocks a window-close request while pending actions are being cancelled is named as if it tracked shutdown. It actually tracks whether cancellation is running. The misleading name makes the close-refusal logic hard to follow. I want the field named for what it guards, with its comments updated to match.

The private bool field is set to true inside the delegate in CancelInstallationsAsync just before installationService.CancelAllActions() runs. It is reset to false only after EndInvoke succeeds, so if CancelAllActions throws, it stays true. In the closing handler, a true value sets e.Cancel and returns without asking the user again. The field's summary comment already says it is set "while CancelAllActions runs", yet the name shutdownInProgress suggests the application itself is shutting down. That is the opposite of its role, which is to refuse a shutdown while cancellation is under way.

I will rename the field to cancellationInProgress and update every use: the set and the reset in the async cancel path, the check in the closing handler, and the doc comment on CancelInstallationsAsync. Behaviour stays exactly the same, including the flag staying true after an exception. I still need to check whether derived view models, other files, or bindings refer to the old name, even though the field is private. A test should confirm that a close request during cancellation is still refused.